For New York fee calculation, buses that are flagged as wreckers are priced as wreckers. Their new and old fee amounts come from the wrecker fee fields in the hand-calc response, not from the fee fields used for other vehicles. A bus should be priced like other vehicles even when the wrecker flag is set, so its base-state and pending-application amounts are right.

There are two places that branch on isWrecker. The first is the base-state block, which reads the stored rounded fee back from the response text. Today it parses NEW_WRECKER_FEE whenever isWrecker is true, and otherwise it takes the non-wrecker path, which the comment says reads NEW_FEE_BEFORE_ROUND. The second is the pending-application calculation, which parses OLD_WRECKER_FEE_RATE for wreckers and OLD_VEHICLE_WEIGHT_FEE for everything else. When a bus has the wrecker flag, both places pick the wrecker keys. The earlier branch that stores the rounded fee probably did not store a wrecker fee for a bus, so the parse can fail silently. TryParse then leaves 0, or the amount is simply wrong.

I will exclude buses at both read sites by checking VehicleTypes.BS against vehicle.getVehicleType(). I am not clearing the wrecker flag itself, because isWrecker may drive other logic I haven't audited. I still need to check that the branch above really writes NEW_FEE_BEFORE_ROUND for a bus. The comment also needs updating. Tests should cover a bus with the wrecker flag set and check that both newFees and the pending amount come from the non-wrecker keys. A non-bus wrecker should still use the wrecker keys.